In the project's My form-factory helper, the instance-creation code wraps its rethrow in a pointless extra brace block, and SetProjectError takes a parameter with an unclear "_L" suffix. Tidy both so the code reads cleanly, without changing behaviour.

Inside the catch that handles a TargetInvocationException while building a form instance, the code builds resourceString from the "WinForms_SeeInnerException" resource and the inner exception's message. It then throws an InvalidOperationException that wraps ex.InnerException. That throw sits inside a bare pair of braces that serves no purpose. The finally block that removes typeof(T) from m_FormBeingCreated stays as it is. Dropping the braces changes nothing at runtime: the same exception type, message and inner exception are thrown, and the cleanup still runs.

SetProjectError's parameter is called exception_L, and it is unclear why it has that suffix. I'll rename it to exception. This is a private static method, and a parameter name doesn't affect its callers, so nothing else needs to change. The body still passes the value to ProjectData.SetProjectError and returns true. Tests shouldn't need to change, but it is worth confirming that a failing form constructor still surfaces as an InvalidOperationException wrapping the original inner exception.